The room and result model classes are hard to read. They are full of meaningless locals such as num, sFSArray, sFSObject2 and @int, and they carry redundant casts. Clean these up so the parsing and comparison logic reads clearly, and keep the behaviour exactly the same.

In ESRoom, the constructor reads the "roomDetails" variable through an extra (Variable) cast before calling GetSFSObjectValue. That cast probably adds nothing if GetVariable already returns a type that exposes that method, but I still need to check the declared return type before dropping it. Either way the existing comment holds: a room with no "roomDetails" still throws. CompareTo sets num to 0 and then overwrites it straight away with CompareByGiaiDau. After that it falls back to CompareByRoomBet and then CompareByRoomId, and each fallback runs only while the result is still 0.

I'll start the local from the first comparison and call it result. The order of the tie-breakers must not change. The same naming cleanup applies to the SFS result parsers: arrays become results, players, bets or compares, and in ESBCPlayerResult the betInfo object and totalAdd get real names. None of this should change behaviour, so existing sorting and parsing tests ought to pass untouched. A sort test over rooms that tie on GiaiDau and bet would pin down the tie-break order.